Several problems in the match flow need fixing. When a game goes to overtime, the players and their cards are set up a second time. After a multiplayer game ends, the game sends the user to the VS screen instead of back to the multiplayer screen. The wins-to-free-gift countdown drops after a home win but is not persisted. A spawned player's basket may also not be recorded on the player. The game should keep the existing players through overtime, return multiplayer users to the multiplayer screen, and keep gift progress across sessions.

Right now the GAME_INIT branch of the state switch runs at kick-off and again after overtime. Each time, it calls InitTimer and InitPlayers, and the comment there says plainly that listeners get added again on every pass. So overtime rebuilds the players on top of the ones already on the court. I want overtime to reset only the timer, which means InitPlayers should run only when the game is not in overtime. I am keeping the single GAME_INIT state rather than adding a separate overtime state, because the timer reset and the crowd cheer are still wanted in both cases. A test should check that entering overtime leaves the player count and their cards unchanged.

In the spawn loop, I will set newPlayer.Basket right after Init. The basket is passed into Init, but that probably does not fill the Basket property, and other code reads it. For multiplayer game over, the destination should be "10Multiplayer" instead of "4VSScreen". The main-menu test already expects the Multiplayer button to open that scene. When a home win lowers WinsToFreeGift, I will call GlobalPlayerInfo.Instance.Save() right away so the progress is not lost if the app closes before some later save. That matches how the prize wheel saves straight after granting a prize. Tests should assert the multiplayer return scene and that the saved counter drops by one per home win.